The implicit conversion operators on the XAusländer codelist classes, such as urn_de_xauslaender_codelist_azr_aufenthaltsstatus_1, each build a new instance into a temporary variable and then return it. The variable name also differs between files. These conversions should return the new instance directly and look the same across all codelists, so the generated-style code is easier to read and review. Behaviour must not change.

Right now each codelist type has two implicit operators, one taking a string and one taking its Values enum. Each stores the newly constructed object in a local and returns it. The local is called result, retVal, oVal or instance depending on the file. The local adds nothing: there is no check, logging or mutation between construction and return. So I can make each body a single return of the new object. The constructor's validation, such as the ArgumentException thrown for unknown values, still runs exactly as before.

I am touching only the operator bodies. I leave signatures, doc comments, and the odd spacing in types like "urn_de_xauslaender_codelist_azr_aufenthaltsstatus_1 .Values" as they are, so the change stays purely mechanical. I apply the same edit to every codelist class that uses this pattern, not just this file. A test should confirm that valid strings and enum values still convert, and that an invalid string still throws from the constructor.